When a table is filled with a title, the title row loses the height Fill gave it. The layout pass forces row 0 to the header height, even when row 0 is the title row and not the header. Tables with a title should keep the title row's own height. Tables without a title should still get the header height on row 0.

The layout loop walks rowIndex from 0 through Rows.Length. At rowIndex 0 it unconditionally sets Rows[0].Height to Default.HeaderHeight, whatever height Fill assigned. Fill uses overHeader to push the header and data rows down by one when a title is given, so in that case row 0 is the title row. The layout pass then overwrites the title's height with the header height. The layout code has no record of whether Fill added a title, so it cannot tell the two cases apart.

I'll add a private hasTitleRow field, set it in Fill from title != null next to overHeader, and skip the header-height override when it is true. Recomputing "is row 0 a title" from merge state would be fragile, so a flag is simpler. One edge case: Fill appends, and calling it a second time overwrites the flag with that call's title. That probably matches whichever title row applies last, but it still needs a look. A test should check that row 0 keeps its Fill height when a title is present and gets HeaderHeight without one.